When the daily bonus sheet download gets a server error status, the code requests the master data again with no limit. A persistent server failure therefore loops indefinitely. Retries should be capped, and after that the user should see the login bonus communication error dialog.

Today the response handler in the DailyBonus namespace does two things. When the sheet request succeeds, it parses the JSON through JsonToDailyBonusSheetClassFunc. In the else branch it calls DownloadDailyBonusJsonFunc again, which fires another request with no counter. If the server keeps returning an error, the client keeps hammering it and the player sees nothing. I'll add an instance field _sheetRetryCnt. The handler retries while it is below 3 and increments it each time. Once it reaches 3, the handler builds errLog from req.Tag and resp.StatusCode and calls StatusManager.Instance.ShowCommonDialogFunc with the "ログインボーナス通信エラー" message.

I'm keeping a field rather than passing a count parameter, because the retry goes through DownloadDailyBonusJsonFunc and a callback, not a coroutine. That fits the three-retry cap being added to the asset bundle downloaders in the other classes. The counter is never reset, so it probably needs a look if the sheet can be fetched more than once in a session. A test should check two things: three error responses cause exactly three re-downloads, and the fourth shows the dialog instead of requesting again.